The region names in the strategy no longer match what the code inside them does. The labels around the divergence logic, the dot-cross/entry code and the helper section mislead anyone folding or navigating the file. Region labels should describe their actual contents so the outline reads correctly.

The strategy file is organised into nested #region blocks. The outer block that opens with the divergence-window-by-mode logic is called Divergence_Window_And_Dots, but it works as the general signal engine. The block that holds UpdateDotCrossEvents is called Dot_Cross_And_Entry_Actions, with an inner Dot_Cross_Validation region, but it probably also covers entries and their lifecycle. The last group, Helpers_And_Orders, probably holds field declarations as well. So the outline in the editor gives the wrong picture. I'll rename the outer regions to Signal_Engine, Entries_And_Lifecycle and Helpers_Orders_And_Fields. The old outer name Dot_Cross_And_Entry_Actions moves down to the inner region, which fits its narrower scope.

This is label-only work. No statements move, and the nesting stays the same. The #endregion lines in this file seem to carry no trailing text, so they don't need edits. I still need to check that every #region has a matching #endregion, so folding stays balanced. The indicator file gets the same kind of cleanup, with its #endregion comments made to match their opening regions. There is no behaviour to test. A clean compile and an unchanged backtest result are enough.